Several scripts carry redundant casts and conversions, such as `(int)0` passed to `PlayerPrefs.SetInt`, `(string)` on a collider name, and `.ToString()` on string literals. They add noise and hide intent. They should be removed so the code reads plainly and behaves exactly as it does today.

In checklistSelect the scene-load setup clears "expns" to 0. If "myCash" is missing, it seeds it with 500. It sets "levelbonus" to 100, and every one of these literals is wrapped in an `(int)` cast. Those are already int literals, so the cast does nothing. The same kind of noise shows up elsewhere. `hit.collider.name` is cast to string before `Application.LoadLevel`, TimeController calls `.ToString()` on each per-level cash literal, and the heicalcollision bonus label does `("  $").ToString()` inside a concatenation. I'm keeping this to a pure cleanup: drop the casts and the conversions, and change nothing else.

Behaviour has to stay identical. The `HasKey` guard on "myCash", the `cashcheck` flag, the zeroing of "expns" and the per-level cash strings all stay as they are. A wider refactor, for example turning the chain of `loadedLevel` checks into a lookup table, would be more tempting but is out of scope. That also means no test needs new assertions. A check that "expns" is 0 and "myCash" defaults to 500 on first load should still pass.